The ITrackingHandler sample class MyTracking escapes the ObjRef parameter of MarshaledObject and UnmarshaledObject as @or. That extra escaping is not needed and makes the tutorial code look stranger than it is. It should read as plain, idiomatic C# and keep the same console output and behaviour.

MyTracking's MarshaledObject and UnmarshaledObject each take an ObjRef named @or and read @or.URI and @or.TypeInfo.TypeName to print the marshaled and unmarshaled URI and type. The verbatim prefix is only required for reserved keywords. In C#, "or" is a contextual keyword that only means something inside patterns, so it is an ordinary identifier as a parameter name and in member access like or.URI. The @ is just noise, and it suggests to readers that something unusual is happening. The same cleanup applies to sample code elsewhere that has a redundant assignment or a stray double semicolon.

I'll keep the name "or" and drop the prefix, both in the signatures and at every use. Renaming it to something like objRef would also work, but leaving the name alone keeps the edit minimal. Parameter names don't affect whether the interface is implemented, so ITrackingHandler is still satisfied. The thing to verify is that the file compiles and prints exactly the same lines. I also need to make sure every @or reference in both methods is converted, so no mixed spelling is left behind.